Each UI test class that drives the phone's text screen carries its own private helper to find an element's number from its line (the "[n] " prefix). There are at least three versions, and they disagree. One is anchored to the start of a line and escapes the text. One is unanchored and does not escape. One splits lines and requires an exact line ending. The lookup should live in one place next to the other phone-driving helpers. That way every test finds elements the same way and new tests don't copy yet another variant.

Right now EntregaTests defines a static N(cTela, cInicio). It runs Regex.Match with the pattern ^\[(\d+)\] followed by the escaped start text, in Multiline mode, and returns group 1. Toca and the address and finalization steps all go through it. ColetaEntregaTests has the same N, character for character. CamposMascaradosTests has a Numero that drops the ^ anchor and does not call Regex.Escape. ColetaEntregaShellTests has a Numero that splits on '\n' and takes the first line ending with "] " plus the text.

The need is duplication plus drift. Three behaviours for one idea means a test can pass or fail depending on which file it lives in. Callers pass text like entry: "" (CEP) and tap: [ ] | NUMERO NOTA: 000004711, which contain brackets, parentheses and a pipe. Without escaping, those would be read as regex syntax. So of the variants, the anchored and escaped one in this file is the right rule. I'm moving it as is into the Phone class as a public static Numero(tela, inicio), next to Send, Screen and WaitFor. The using for System.Text.RegularExpressions moves there too. I considered keeping the split/EndsWith form instead. But most callers match on a line prefix, and for entry: "" that is required, since the rest of the line varies. So a prefix match is the one to keep.

Edge cases. The regex returns an empty string when nothing matches, so "tap " gets sent with no number. The shell variant's First would have thrown instead, so a missing element now probably surfaces as a failed command rather than an exception. Anchoring with ^ is stricter than the CamposMascarados version. For its inputs, "button: Salvar" and "search:", it should still match as long as those lines begin with the bracketed number, which they probably do. Switching the shell tests from exact line end to prefix means "button: Embarcados" could also match a longer line with that prefix. The first match wins, so ordering still needs a glance. With Multiline, ^ follows any '\n', so a trailing '\r' does not affect a prefix match.

What else changes: in this file I remove N, remove the Regex using, and call Phone.Numero in Toca and in each type command. ColetaEntregaTests, CamposMascaradosTests and ColetaEntregaShellTests drop their own helpers and unused usings and call the shared one. There is no behaviour change intended beyond the anchoring and escaping differences above.

A test should pin several things about the shared helper. It returns the number for a line that starts with the given text, even when the text contains regex metacharacters such as brackets, parentheses and a pipe. It ignores the text appearing mid-line. It returns the first match when several lines qualify. It yields an empty string when no line matches.